The Notifications button in the general settings dialog should close that dialog and then open the reward settings cleanly, rather than opening them while the first dialog is still closing. Reward arrivals should also get a short coin sound that stays silent in night mode.

Right now the click handler calls dialog.Close() and then the parameterless OpenNotificationsSettings() in the same handler. Because the general settings run as a modal, the reward settings probably open while that dialog's modal loop is still unwinding, nested inside it rather than after it. I want the reward settings to open only once the first dialog has really closed. AfterModalClosed already expresses that, so OpenNotificationsSettings takes the dialog and hands OpenRewardSettings to it, rather than relying on a dispatcher delay. At the call site the order flips: the handler registers the follow-up first and only then calls Close, so the closed notification cannot fire before anyone is listening. A test should pin down that the reward settings open exactly once, and only after the general dialog is gone.

The coin sound follows the milestone sound's rules. It returns early when IsNightModeActive() is true. Console.Beep blocks, so both tones run through Task.Run inside windowTasks.Run under a named task. A token check between the two beeps lets the second tone be skipped if the window's tasks are cancelled midway. I still need to check where reward arrivals should call PlayCoinSound.